The blank-form note on the I-9, W-4 and W-5 federal forms gets appended again each time the federal payroll forms are fetched from the same reader, so descriptions grow with repeated copies of the note. Each call should return the description with the note exactly once.

Today the loop over the read forms changes the source object `f` in place for the three blank tax forms. It sets FormType to BlankForm and ReportingPeriod to None, and appends the "PRINTS A BLANK FORM…" note to `f.Description`. Only afterwards does it wrap `f` in a new AatrixForm. The source objects are probably kept by the reader between calls, so every call to GetFederalPayrollForms appends the note again. I'd rather build the AatrixForm copy first and apply the overrides to that copy. The reader's own data then stays as it was read. This also covers the type and period, not just the description. A guard that checks whether the description already ends with the note would hide the mutation rather than remove it. The ROE/T4 exclusion keeps testing `f.FormName`, which doesn't change.

The test should stop using EndsWith, which can't catch a duplicated note. It should check the full I-9 description: the original text, then the note once. It should then fetch the forms a second time and check that the description is identical.